Several event handlers in the Sudoku controls declare a local variable on one line and assign it on the next, or set it to a placeholder that is immediately overwritten. This adds noise and makes the handlers harder to read. Tidy these so each local is initialised where it is declared, with no change in behaviour.

In TextButton_Filled and TextButton_Cleared, SenderTextButton is declared and then, on the next line, assigned the cast of sender to TextButton. Nothing happens in between, so the split is only clutter. I'll fold each pair into one declaration with an initialiser. The cast stays an explicit cast rather than an as-cast. That keeps today's behaviour: a sender that isn't a TextButton still throws at that point rather than becoming null later.

The same pattern appears elsewhere. Square_Filled splits its SenderSquare cast the same way. A paint routine sets Left and Top to 0f only to overwrite them after MeasureString, so they can be declared at the point of calculation. Because nothing about control flow or values changes, I'm not planning a new test. Any existing check that filling and clearing a cell still raises the bubbled events should pass unchanged.